The yearly record entry (要録) is identified by the literal GAKKI_CD 99 in many places across the TsuchihyoInput logic classes and reports. Each class builds its own term table with 99 for both the three-term and two-term systems, and filters on "== 99" or "!= 99" when it gathers terms or picks the record column. The number carries no meaning where it is read, and a missed or mistyped occurrence would quietly mix the record into the copied terms. We want every use to refer to one shared, named definition of the record's term code, with behaviour unchanged.

In this class, gakkiList holds seven GakkiData entries. For GAKKI_TYPE_CD 3 there is a 要録 row with GAKKI_CD 99 followed by terms 1, 2 and 3. For type 2 there is a 要録 row with 99 followed by 4 and 5. The copy method keeps the rows whose type matches setting.GakkiseiCd and whose GAKKI_CD is not 99, which leaves only the real terms as sources for the record column. The same table and the same 99 comparisons appear in several sibling logic classes and in a report class, some filtering with != and some with ==. Nothing ties these copies together, so the meaning of 99 exists only in comments.

I'll point all of them at one named constant, Constants.GakkiCdYouroku in zaltaZo.Data.Constants, and add the using directive to each file. I considered pulling the whole duplicated term table into a shared place. That would be a larger change touching ordering and the table's protected or private visibility in the subclasses, so I'll leave it for later. A local const per class would keep the duplication I'm trying to remove. For this class the edit covers the two table entries and the != filter. GakkiseiCd values that match no type still produce an empty list, and nothing is copied.

The constant has to equal 99 exactly and be usable in both the object initializers and the lambda comparisons, so it needs to be an integer of a type compatible with GAKKI_CD. I still need to confirm that its declared type matches GAKKI_CD and that the name Constants doesn't clash with another type or namespace already imported in these files. The report file that uses it also needs the namespace imported, and the other changed files that aren't in front of me need the same check.

A test should pin down that filtering on each term system gives the same results as before. With != the filter yields 1, 2, 3 for type 3 and 4, 5 for type 2, in table order. With == it yields only the 要録 row. It should also check that the constant's value is 99.